The waiting-for-worker screen misbehaves when the user backs out early or when something fails. If the user taps back while the background search or the child-order lookup is still running, the callback still fires later and pushes the chat, wait-connection or main screen on top of wherever the user has gone. When an exception occurs, it is swallowed silently, leaving the spinner and processing dialog up with no way forward. A branch where an order result is missing also does nothing. The screen should stay quiet after the user leaves, and failures should be logged and return the user to the main screen. The GIF asset stream should also be closed once it has been read.

Right now the fragment starts a background operation that looks for a worker, in TimGiaSu, and one that fetches child orders, in GetOrderChild. Each one ends with myActivity.RunOnUiThread calls that navigate. They open the chat for a parent order, show ChoKetNoiFragment, or call BackFragment(null) or BackFragment("Main"). The Back handler disposes timeCheck2 and calls BackFragment(null). Nothing tells the pending callbacks that the user has already left, so a late result still runs its navigation. That can pop an extra fragment off the back stack or push a screen over an unrelated one.

I'll add a boolean field, daThoat, that Back sets to true. Every UI-thread callback that navigates or touches views checks it first and returns early if it is set. I'm checking the flag at the start of each posted action, not before RunOnUiThread is called, because the back tap can land between posting and running. All of these run on the UI thread, so a plain bool is enough for ordering there. Cancelling the underlying async work would be cleaner. But the calls don't take a cancellation token as written, and a guard flag is the smallest change that fixes the visible symptom. HideAndBackToMain gets the same guard around BackFragment("Main"). It still hides the processing dialog, since a stale dialog is harmless to dismiss and should never be left up.

Both catch blocks are empty today, so any failure leaves the user on a spinning GIF forever. I'll log each with Log.WriteLine at error priority, tagged with the fragment and method name so they can be told apart. Then each catch posts HideAndBackToMain to the UI thread, which gets the user out. The flag guard inside that method keeps this from double-navigating when the user has already backed out.

In the branch where the order is resolved, the navigation happens only when the inner result is true. If it is false, nothing happens and the user is stranded. Adding an else that posts HideAndBackToMain gives that path the same recovery as the error paths.

The GIF bytes are read from an asset stream that is never closed. It is fully consumed by streamToBytes before SetBytes, so disposing it right after that call is safe and stops a leaked handle each time the fragment is created.

Edge cases: a back tap while an exception is being handled should leave only the dialog dismissed, with no second navigation. timeCheck2 may still fire after Back, so I should confirm its callback also goes through one of the guarded paths. That still needs a look. A test should pin down three things. After Back, a delayed successful result in either method causes no fragment transaction. An exception in either method logs once and lands on Main when the user hasn't left. The missing-result branch also returns to Main instead of hanging.